The job list and the activity log do not follow the report roles. Every signed-in user can open them, and everyone except the administrator sees only their own jobs. Managers see nothing beyond their own, and department managers cannot see their department's jobs or copies. The lists should be open only to administrators, managers and department managers. A department manager should see only the jobs and copies of people in their own department. Separately, "my waiting jobs" always asks for jobs as if the shared spooler were on; it should follow the configured print setting.

Right now `Index` and `ActivityLog` in `JobListController` carry only the class-level `[Authorize]`. Each starts by forcing `model.OwnerId` to the current user's id unless the user is in the "Admin" role. That is the only access rule. Any user can reach both reports, managers are limited to their own rows, and the access rule has no notion of a department. The private `UserId` helper exists only for that forcing, so it can go.

I want the reports gated by role, so both actions get `[Authorize(Roles = "Admin,Manager,DepartmentManager")]`. Ordinary users keep `MyJobs`, which stays under the class-level rule. Admin and Manager get the unfiltered query. For a department manager I take the department id from `((ZenmeBexPrincipal)User).User.Department`. In `Index` I add a where clause on `e.Owner.Department.Id` right after the period and state filter. The optional owner filters still apply on top, so they can only narrow within the department, never escape it. In `ActivityLog` I set `model.DepartmentId` instead, because the action probably already filters on that field further down. This overrides any department the manager posted, but I should check that the existing department filter there is what consumes it. I check the role against `WebInterface.DepartmentManager` rather than a loose string, so it matches the role name used elsewhere.

`MyJobs` passes a hard-coded `true` to `_jobRepo.Get`. That means it always behaves as though the spooler is shared, even on installs where it is not. Reading `StaticHolder.Configuration.Print.UseSharedSpooler` makes the list agree with how printing is actually set up. The consequence is that jobs held by a server node which is not a live cluster node appear only when the shared spooler is on.

Tests need to pin down three things. With a default configuration, a waiting job does not show in `MyJobs`, and it does once `UseSharedSpooler` is set. A principal holding only the "DepartmentManager" role and belonging to a department gets exactly one row in `Index`: the job owned by a member of that department, and not the job of someone outside it. Their activity log likewise holds only that member's copy.